In the monthly schedules report with totals, a vacation that runs over a weekend counts every calendar day as vacation hours. This takes too much off the employee's hours to work. Only working days of a vacation should reduce the hours to work, while every scheduled day it covers should still come off the scheduled hours. Also, two exports in the same second write to the same file. Each export should get its own download.

Today the vacation branch of the report adds balanceExpected to daysVacations for every date the employee is on vacation, Saturdays and Sundays included. The result is that the "Férias" total, which is kept in hours so it fits the expected-hours formula, gets too big for a vacation that spans a weekend. So I want the addition limited to weekdays that are not holidays, unless holidays are ignored by the parameters. The simpler choice would be to count only days the employee is scheduled, but that is wrong: Ana is on an 8-hour schedule every day of the month, so her Saturday and Sunday would still be counted.

The test should pin the weekend case with real numbers. Ana's December 2026 row currently ends 0, 31, 0, 184, 248, 64. I add her vacation from Friday 4 to Monday 7 December through the data layer and then regenerate the report for her. Only the two weekdays give 16 vacation hours, so hours to work drop to 168. Her four scheduled days drop the count to 27 and the scheduled hours to 216, leaving a difference of 48. Those days have no holiday, so the holiday branch of the condition is probably not exercised here and may still need its own case.

The export file name now carries a GUID after the timestamp, so two exports never share a file. The existing export assertion must match the underscore and 32 hex characters, or it would extract an empty name. I am also wrapping the workbook in a using block. And I am stopping the report's bare catch from swallowing errors: it will log the exception and show an alert.